Steps log through EventLogLevel, but its members follow mixed conventions: NORMAL, WARNING, DEBUG, InfoEvent, ErrorEvent. Calls in CreateAgnGenBuild and the other steps should use one consistent set of level names: Information, Warning, Error. Logging should read the same everywhere and levels should be harder to misuse.

CreateAgnGenBuild logs three things. It logs its start message and its created count at EventLogLevel.NORMAL. It logs the fallback-GUID warning at EventLogLevel.WARNING, and only when fallbackCount is above zero. The other steps use a mix of NORMAL, DEBUG, InfoEvent and ErrorEvent. Some freeway traffic progress messages even go out at DEBUG, apparently just because of that naming. I am settling the enum on Information, Warning and Error. I am keeping the enum rather than switching to raw strings or another logging abstraction, because RaiseEventLogMessage already takes the enum everywhere.

In this file, NORMAL becomes Information and WARNING becomes Warning. The fallbackCount condition and the message texts stay as they are. Every other step has to be migrated in the same change, because any leftover old member name will stop compiling once the enum is renamed. The event-log consumers and any filtering by level probably need a look too. A test should check that the start and count messages come out at Information. It should also check that the warning is raised only when fallbackCount is positive.